In the hardware options pin grid, clicking a pin's Reset cell switches the pin between Output and Input rather than making it a Reset pin. Users can never assign the Reset function this way. The Reset column should toggle a pin between Reset and Input.

Right now the click handler for the "Reset" column runs only when ResetEnable is set and ResetVisibility is Visible. It then flips tempIoMode.IoType between MicronPinType.Output and MicronPinType.Input. So a pin clicked in the Reset column turns into an Output pin, and a pin that is already Reset goes to Output on the next click instead of going back to Input. The comment above the branch repeats the same wrong mapping, so it probably was copied from an Output-column handler.

The fix is to use MicronPinType.Reset in both places in the ternary, so Reset goes to Input and anything else goes to Reset, in the same way the IR branch handles its own type. I'll also update the comment. Both guards stay as they are. A test should check three cases: Input→Reset, Reset→Input, and a pin that starts as IR or Output ending up as Reset.